Starting a scope capture does not reliably wait for the drive's named mutex. If another holder already owns it, the capture runs anyway, and then fails when it tries to release a mutex it never owned. If a run is cancelled, the release is skipped. Pressing Sample again during an earlier run can start a second run. Errors in the high-precision path other than a full buffer are only traced, so the user never sees them. A run should wait its turn and always release the mutex. A second start should do nothing while a run is still going, and failures should reach the user.

In both sampling paths the task creates the named mutex with `new Mutex(true, MutexName)` and assumes it owns it. The constructor only grants ownership when it creates the mutex, so if someone else already holds it the run goes ahead without waiting. The later `ReleaseMutex` then throws because this thread is not the owner. In the normal path that throw reaches the catch and shows as a warning. In the high-precision path the catch only traces it. In the normal path the release sits at the end of the try, so the early return on cancellation and any exception both skip it, and the mutex is left owned by a thread that ends.

The fix is to create the mutex unowned, call `WaitOne()` at the start of the try so the run blocks until the other holder lets go, and move `ReleaseMutex` into a finally so every exit releases it. In the high-precision path the finally already sends `ScopeCmd.Stop`, and the release goes next to it. I considered passing the `createdNew` out-parameter and bailing out when the mutex already exists. Bailing out would drop the user's request instead of queueing it, so waiting is the better behaviour. While I am there, the generic catch in the high-precision path should call `scopeHost.ShowWarning`, not just trace. Once it does, the comment by the 0xFFFF overflow check claiming that only the buffer-full exception is shown is no longer true, so I will shorten it.

The re-entry guard checks `sampleTask.Status == TaskStatus.Running`. But `sampleTask` is assigned the result of `ContinueWith`, and a continuation waits in a not-yet-running state until its antecedent finishes. So the guard probably never fires while a run is actually active, and once the run blocks on `WaitOne` the gap gets worse. Checking `!sampleTask.IsCompleted` covers every unfinished state.

Tests should hold the mutex from another `Mutex(true, name)` under a unique per-test `MutexName`, start a sample, and check that no sample operation reaches the recording drive until the holder releases. After that the operation should arrive with no warnings. A second test should call Sample twice while the mutex is held and expect exactly one "trigger" call. For that I need a recording host and a minimal single-frame setup with no channels.